Extra items entered on a bank reconciliation, such as interest the bank paid, have to reach the general ledger correctly. When one is distributed, the journal should credit the item's own GL account with the amount net of tax, send the tax to the GST account set up for bank-rec extra income (or expenses), and debit the bank account's GL account with the full amount. The item should then be marked distributed. If that journal is later cancelled, the item should go back to entered so it can be distributed again. This behaviour needs a test so that it cannot silently break.

The existing banking tests build reconciliations against a test database and check the message history. None of them follows an extra item through distribution. The shared helper `ReceivablesTests.AddBankRecParams` registers the reference types, the reconciliation statuses, the ENTERED extra status and the INCOME extra type. It does not register a DISTRIBUTED extra status or the names of the tax matrices. The distribution code probably needs all of these, so the test cannot run until they exist.

I am extending the shared helper rather than adding these parameters inside my test, because `clsBankRecVariables` keeps the IDs it loads for the rest of the process. If my test added parameters in a different order or set from the other tests, the cached IDs would disagree with what the database holds, depending on which test ran first. So the helper gains the DISTRIBUTED status and two GL_MATRIX_NAME entries, BANK_REC_TAX_INCOME and BANK_REC_TAX_EXPENSE. My test still calls `AddAutoNumber` for the reconciliation number before the params, in the same order as the tests above, so the cached state stays consistent.

For the setup, I reuse `DistributionTests.AddDistributionSetUp` for a period, add a BREC journal type, and create a location plus two GL accounts, 2200 for GST and 4500 for interest. Both tax matrices point at the GST account. Only income is exercised, but the bank-rec variables probably load both matrices, and giving them the same target keeps the expected lines simple. After the matrices exist I call `clsBankRecVariables.Initialise`. The extra item is interest of 11 with a tax amount of 1, so the amount is tax-inclusive. I insert it the way a user would, nested as `_ReconciliationExtra` on a reconciliation detail of a statement that moves from 1000 to 1011. That way the insert path creating the extra record is exercised as well. I then read its ID back from FMS_ReconciliationExtra.

The core check runs `clsDistributions_BankReconciliation.GenerateDistributions` over the extra items' IDs, passing a throwaway ProgressBar and Label. It must produce exactly one journal whose header amount is the gross 11. I order the journal details by amount so the assertions do not depend on insert order. That gives the interest account at -10, GST at -1 and the bank account's `GL_AccountID` at 11. This pins three things together: the tax is split out of the gross rather than added on top, income is credited negatively, and the bank side carries the full amount.

After distribution, the extra item's status must be DISTRIBUTED. Then `clsDistributions_BankReconciliation.CancelJournal` on that journal must succeed and put the status back to ENTERED. That is the edge that matters most in practice. If cancelling left the item marked distributed, it could never be posted again and the ledger would silently lose it. I am not asserting what cancellation does to the journal lines themselves. That belongs to the journal code and is probably covered elsewhere.

Finally, like every other test here, the message history must be empty at the end, so no warning is swallowed along the way. The failure messages on the insert and distribution asserts print that history, which makes a broken matrix or missing parameter easy to diagnose. I still need to check that nothing else calling `AddBankRecParams` is upset by the extra parameters. Any test that counts GL_MATRIX_NAME or extra-status rows would need a look.